The LexwareOffice service is hard to read and maintain. It is a partial class spread over several files, and the same collaborators go by different names in different places. Some are cryptic single letters such as j, i, h, r, w and s. Others use inconsistent descriptive names such as _lexwareSyncService and _lexwareLogService, and a few helper methods also have unclear names. I want every part of the class to refer to each dependency and helper by one consistent, meaningful name. A reader should be able to tell what each call does without tracing its fields, and the behaviour should stay exactly the same.

The payment-status part of the class calls _lexwareSyncService for GetByInvoiceIdsAsync, GetRefundsByCreditNoteIdsAsync and UpdateRefundAsync. It calls _lexwareLogService for LogAsync, and it uses TryParseStoredDate to read the stored "date;count" segments. Other partial files reach the same kinds of services through single-letter fields: j for order sync, i for logging, w for the HTTP client, r for PDFs, h for languages and s for settings. Because all of these are partials of one class, the differences come down to one set of fields and methods being named in many ways. That makes the code hard to follow, and renaming one file alone would not compile.

I am choosing one vocabulary and applying it everywhere. Order and refund sync goes through _orderSyncService and logging through _logService. The other files use _lexwareHttpClient, _pdfService, _languageService and _settingService. The stored-date parser becomes TryParseDate, and CheckDocumentStatusAsync becomes SyncDocumentStatusUpdatesAsync so that its name says what it does. I could keep a few existing names and rename only the letters. I prefer names that describe what the service handles rather than prefixing everything with "lexware", which is already implied by the class.

Nothing about behaviour should change. The fallback still applies: when the stored value does not have exactly two segments, or the count fails to parse or is negative, the code uses the parsed date minus one day, or today minus 30 days if the date does not parse either. The updates to CreditNoteNumber and to the refund keep their order, and the same log text is written. I still need to update the field declarations and the constructor assignments that these names refer to, which probably live in the main partial file. I also need to update every call site of TryParseDate and the document-status method across the partials, and check whether any subclass overrides the renamed virtual methods.

A pure rename is mostly verified by the build. Beyond that, a test should confirm that the payment-status sync still applies invoice and credit-note states through the order sync service. It should also confirm that a malformed stored run marker falls back to today minus 30 days, and that a date with a bad count falls back to the previous day.